The article repository only restricts to the current tenant in two of its queries: the best-sellers list and the delivery-notes-by-article lists. Everything else reads across all tenants: the article list, the lookups, stock per warehouse, lot balances, components, the component totals and the stock sufficiency check. Deleting by code is also unscoped. So one business can see, and count, another business's articles and stock. Every article, stock, lot and component query, and deletion by code, should apply the same tenant scoping. The repository should also behave like the other master-data repositories for the standard list, get, new-row and delete operations.

Today TArticulosRepository derives directly from SqlBase and writes every statement by hand. It has its own Select_Lista_Registros, Select_Id_Registro, Select_NewRow_Registro and both Delete_Registro overloads, keyed on oNameTable and nameKey. Only the best-sellers query and Select_Albaran_por_Articulo append this.Tenant("C"). The stock views, lot balances, component list and totals, line lookups and the stock check all filter on article or warehouse codes alone. That is why tenants leak into each other. The code is the same in every business, so a code match alone is not enough.

I don't want to sprinkle Tenant(...) into each remaining string. That gives WHERE clauses in two styles and makes it easy to miss one the next time a query is added. The other master repositories (TTercero, TFamiliasVentas, THistoricoPagos) are moving onto a shared MaestroRepository base. It is built with the table name and offers a Where(prefix, conditions...) helper, plus a small Tabla wrapper for the child tables. I'll do the same here. The class derives from MaestroRepository with base("TArticulos"). I drop the hand-written list, get-by-id, new-row and delete-by-row methods, and Delete_Registro(string) delegates to the base Borrar. Every query then ends with Where(alias, ...) instead of a literal WHERE. The components go through a Tabla for TArticulos_Compuestos keyed on Id. Select_Id_RegistroCompuesto, Select_NewRow_RegistroLinea and Delete_RegistroCompuestos use its Filas, Select_NewRow_Registro and BorrarFilas, in place of raw SQL and dictionaries.

I have to get the alias right in each call. It must name the table that carries the tenant columns: "A." for articles, "S." for warehouse stock, "P." for lots, "C." for components. In the delivery-notes queries it is "C." for the header, even though the condition itself is on L.CodeArticulo. The article list view passes only the alias, so the helper has to produce a valid clause when there are no extra conditions. I'm assuming Where with no conditions emits just the tenant filter, and I should confirm it. The line lookup used to write "where " + oFiltro. Now oFiltro goes in as a condition, and I still need a look at whether it can ever be empty and how the helper treats that. The MAX(Id) query for new component lines stays unscoped, which seems right because Id is the table's key across tenants. The subquery inside Select_Id_RegistrosCompuesto also stays unscoped. The outer Where still limits the rows returned.

Several things outside this file have to line up. Select_Lista_RegistrosView becomes an override, so the base must declare it virtual with the same bool oReport = false signature. The methods I delete still belong to ITArticulosRepository, so the base must supply Select_Lista_Registros, Select_Id_Registro(string), Select_NewRow_Registro and Delete_Registro(DataTable, int) with matching signatures. oNameTable is still used throughout, so the base has to expose it. I should also check that the base's default key is Code, since TArticulos is keyed that way and I'm not passing keys.

The results should stay the same within a single tenant. Ordering is kept everywhere: by A.Code, S.CodeAlmacen, C.Id and so on. Select_NewRow_RegistroLinea still stamps Id and TArticulosCode onto the new row. Delete_RegistroCompuestos still removes by Id, now through the wrapper.

Tests should seed two tenants with identical article codes, warehouses, lots and components. Each query should then return only the current tenant's rows: the list, the stock view, the lot balances, the component list and totals, the line lookups, the best-sellers list and the delivery-notes lists. The stock check should count only the current tenant's stock, so an order that the other tenant's quantity would cover must still fail. Deleting by code should leave the other tenant's article in place. A new component line should still get MAX(Id)+1 and the given article code.